The loader for ship file info records (pms_FileInfo_Ship) no longer builds. It refers to the program-module enumeration through the RALRIRIA.BaseLib namespace, which no longer resolves. Its short UsualEntity.ChangeInfoRecord references are also fragile inside the DBServices.EI.EntityLoaders.PMS namespace. On top of that, when a file info record is exported, the change-info imitator for its attached file should be added when the application runs as the Ship module, not the PMS module. The loader should compile again, eager-load the same related data as before, and attach the file's change info in the Ship module.

The loader builds its export and by-id queries on context.pms_FileInfo_Ships. It eager-loads the change-info record and the file data, both on the ship record itself and on its PMS_FileLibInfo parent. The include paths are built from ChangeInfoRecord.EntityName and EntityName_FileData, joined with a "." connector. CollectChangeInfoOfExportedEntity calls the base collection. Then, if AppManager.CommonInfo.Module equals RALRIRIA.BaseLib.CommonProgrammInfo.TypeModule.PMS, it adds ChangingEntityManager.CreateChangeInfoImitator(exportedEntity.File). The module enumeration is now reached through BaseLib, so that fully qualified reference breaks the build. The bare UsualEntity prefix is also risky: inside this namespace it depends on how the compiler resolves the partial name, and more usings are coming into the file.

I add using directives for DBServices.UsualEntity and BaseLib. I then qualify every ChangeInfoRecord reference in the include paths as DBServices.UsualEntity.ChangeInfoRecord, so the name cannot bind to anything else. That is more verbose than relying on the new using alone. But it keeps both query methods unambiguous and leaves the generated include strings exactly as they are, so the eager-loading behaviour does not change. The module check becomes BaseLib.CommonProgrammInfo.TypeModule.Ship. This means the file's change-info imitator now goes along with the exported record when the application runs as the ship module. That fits a ship pushing its file records, and the file behind them, to the company. In any other module, only the base change info is returned.

Other code moves to the same namespaces at the same time. A sibling PMS entity class switches its module check to TypeModule.Ship, and its ChangeInfoState filters to DBServices.UsualEntity.EntityState. Those call sites and any other remaining ChangeInfoState or RALRIRIA.BaseLib references still need a look, so the project builds as a whole. I want to check in particular that the state filters still tell the waiting states apart the way the old code did. I also need to confirm that exportedEntity.File can be null. If a record has no file attached, the imitator call may need a guard, and I should check what CreateChangeInfoImitator does with null.

A test should pin down three things. First, the include paths of both query methods stay exactly the same strings as before, with and without loadWithReferences. Second, exporting a record while the module is Ship returns the base change info plus one imitator for the file. Third, in other modules only the base change info comes back.